Previewing a song on a chosen output device handles only part of the format mismatch by hand: it upmixes mono files and resamples to the device rate, but leaves other cases, such as a stereo file on a device with more channels, unhandled. The preview should play any file on any render device, with the system doing the whole conversion.

Right now the preview opens the file with Music.Read, looks up the render device's MixFormat, and builds its own chain before handing it to WasapiOut in shared mode. It turns the reader into a sample provider, calls ToStereo only when the file is mono and the device has more than one channel, and adds a WdlResamplingSampleProvider when the rates differ. Any other layout mismatch passes through untouched, so the hand-built chain is both partial and extra work that the audio stack can already do.

I want to pass _r straight to WasapiOut and let shared mode convert to the device's own rate and layout. That lets me drop the MixFormat lookup, the whole conversion chain and the NAudio.Wave.SampleProviders import. Whether shared mode really converts depends on the NAudio version in use, which I still need to confirm. The PlaybackStopped hookup and the catch that disposes _out and _r stay as they are. A test should preview a mono file on a stereo device at a different rate, and a stereo file on a device with more channels. Both should play at the right pitch and speed, and seeking should still work.